A random PvP attack where the player has nothing to deploy should end by itself right away. Today it hangs until the three-minute timer runs out, so the player waits for nothing. This happens when the player has no unit or spell cards and an empty deck. The attack should finish at once with zero stars and send its result as usual.

The check that decides whether the defender's side is idle sets ispainted from playerBuildings.All(...). For an IDefenseBuilding it looks at the controller. Any other building, such as a town hall, makes the lambda return false. Since every real base has non-defense buildings, the whole All is false. The early end never fires and the battle runs until the timer expires. The comment there even says a town hall makes this false, which is the bug itself. The fix is to return true for non-defense buildings, so they do not block the check, and to reword the comment. Defense buildings still need an idle controller. I keep the All shape instead of first filtering to defense buildings. That is the smallest change, and it has the same meaning.

In the test, after the first battle, I clear job.Kept.planet unitsCardCounts and spellsCardCounts and give battleDecks a single empty deck before SecondLogin. Then I run TryLoadPlanetRandom, reply to RequestBattlePVPResponse, and wait until an AttackResultPVPResponse arrives. The test should pin down that a result arrives and that IBattleStats Stars is 0.